Importing a Siglos song database into a song book that already holds discs and songs goes wrong. The imported discs and songs collide with existing ones instead of being added alongside them. An import should only ever add to the current song book and leave existing entries untouched.

Today the completion handler calls ToSongBookDBDataSet with no arguments and merges the result into _SongBookData. That fresh DataSet numbers its discs and songs from the table's default auto-increment seed, so its ids overlap the live book's ids. DataSet.Merge matches rows by primary key, so an imported disc or song with an id already in use probably overwrites the existing row rather than being appended. Songs may also end up pointing at the wrong disc.

I am giving ToSongBookDBDataSet a disc seed and a song seed. I will pass one past the live book's highest DiscID and SongID, using Discs.GetMaxDiscID and Songs.GetMaxSongID. Setting the seeds before any rows are built means the disc-to-song links come out consistent without any later renumbering. That is simpler than rekeying rows after the merge. I still need to check what those max helpers return for an empty table, and whether they count rows marked deleted, since a deleted row's key can still clash. A test should import into a non-empty book and check three things: the existing rows are unchanged, the row counts grow by the imported amounts, and each imported song's disc is the imported one.